Converting a model in which a sub-model reference is repeated by a direct copy array does not work. The linear-array step is still a stub that throws, so the whole conversion fails on such models.

What is wanted is this. The sub-model becomes a nested family, and its instances are laid out as a real Revit linear array in the host family. The array's member count is driven by the model's count variable. The sub-model's instance variables are linked to the matching host family parameters. Row-type products depend on this, and today they cannot be converted at all.

Right now the linear-array helper's create() throws NotImplementedException for "phase B". Any copyArray_Direct applied to a CQmrSubmodelRef fails, so createRfa returns false. I need create() to build the array for real. It calls LinearArray.Create in a view that contains the translation: the plan view when the translation has no Z component, the front view otherwise. It stores the array and its id, and labels the count with numberOfMembersParameter when one is given. It adds a gap length parameter named "ArrayGap" plus the array id, with a formula from the total length and the count. It dimensions the second member only to those lock reference planes whose normal is parallel to the array direction, and the gap drives that dimension. Planes at an angle are skipped, because they cannot carry the step. Any exception is traced and turned into false, which keeps the existing contract.

In the nested-family builder, the constructor caches familyDoc.FamilyCreate in m_familyCreator. The family document travels by ref through the conversion, but the builder reads FamilyCreate from the cached m_familyCreator at each use. I drop the field and use m_familyDoc.FamilyCreate directly. Other callers of the array helper probably need a look for the same assumption.

The test needs a main model with variables L and N, and a sub-model reference at x=1000 copied three times with stepY 500 and countVariable N. The sub-model is a 300-long circular extrusion with an instance variable L. The test should check four things. First, the nested family "0_5" exists and its extrusion's EndOffset equals 300 mm. Second, exactly three instances sit at Y = 0, 500 and 1000 mm. Third, the first member's L is bound to the host parameter L. Fourth, the single LinearArray is labelled "N". The failure message should include the application journal so traced errors are visible.